A banner item that subscribes to the EventNew update while logged in fails to unsubscribe if the login state changes before the item is destroyed. This leaves a stale delegate pointing at a destroyed object. Cleanup on destroy should remove exactly what was registered, whatever the current login state.

In SetBannerTexture, the item registers UpdateEventNewMark for UPDATE_TYPE.EventNew only when Global.Inst.IsLogined() is true. OnDestroy repeats that login check to decide whether to call RemoveDelegate. The two checks run at different times. If the user logs out between subscribing and destruction, OnDestroy skips the removal, and Global probably keeps calling into a destroyed MonoBehaviour. If the user logs in after SetBannerTexture has run without subscribing, OnDestroy tries to remove a delegate that was never added. Whether that is harmless depends on RemoveDelegate, which still needs a look.

I'll have the item record whether it actually subscribed, and key the removal off that flag rather than re-querying login state. I'll clear the flag when removing so a second teardown can't remove twice. SetBannerTexture may run more than once while logged in, which would add the delegate twice. The flag doesn't guard against that, so the add path deserves a check. A test should subscribe while logged in, log out, destroy the item, and confirm the delegate is gone. It should also cover the reverse case, where the item never subscribed, and confirm nothing is removed.